In the corporate transfer views, the domestic-transfer paths still go to the old local-bank screen. Other entry points go to a destination page that is no longer built or routed. Every domestic transfer should open the single domestic bank form, so makers can finish the transfer and submit it for checker approval.

In this view, two places navigate to the "TransferLocalBank" route with the bundle of responses and the commercial exchange rates. One is the "MoveToRespectivePage" case and the other is the "NativeMBPrepareTransferDomesticScreenResult" callback. The domestic form the app now registers is "TransferDomesticBank". The "TransferDomesticBankDestination" page is being dropped from DI and from routing, and other callers that pointed at it are being moved to "TransferDomesticBank". This view should follow the same route, so the domestic flow has one form and one review page, TransferDomesticBankReview. I am keeping the parameter keys ("2", "158") and the callback names as they are. I still need to check that TransferDomesticBank reads those keys the way the old page did.

A test should start from the transfer menu's Domestic item and wait for TransferDomesticBank. It should pick a source account and a destination bank, type the receiver and amount, and go through review and PIN. Then it should check that the maintain-funds list shows a DOMESTIC_PAYMENT_SINGLE row marked "Waiting For Checker".